The pension-splitting optimizer class is hard to read and to call correctly. Its public members carry one- or two-letter names: the two T1032 rows, the two tax-result rows, the OAS clawback flag, the two per-return results, and the load, search, apply, restore and commit operations. Only doc comments that spell out the letters say what each one is. The UI code that drives the optimizer reads as a string of letters, which makes mistakes easy, such as mixing up principal and spouse. I want every public member to have a descriptive name, with no change in behaviour.

The class RN loads both spouses' T1032 and UserTaxResult rows into public fields K, A, N and R. It sets QA when either return's Clawback is above 0.001 and records the current split from K.L_E. WA and TA give each return's net result: line 484 when it exceeds line 485, otherwise minus line 485. VA tries splits from nothing up to half of Line19 in Steps steps, summing both results (and subtracting the clawbacks when ignoreOAS is set). It returns AN.A when the best split equals the original and AN.K otherwise. EA, PA and ZA then apply the best split, restore the original, or commit the best.

The problem is purely about naming. The letters carry no meaning. The summary and field comments exist only to decode them ("principal (K) and of the spouse (A)"), and any caller has to keep that mapping in its head. One case is especially confusing: a field called A lives inside namespace A, so an expression like A.L_E inside the class reads as if it reached into the namespace. I'll rename the members so they say what they hold or do. The rows become PrincipalT1032, SpouseT1032, PrincipalTaxResult and SpouseTaxResult. QA becomes HasOASClawback, and WA and TA become PrincipalResult and SpouseResult. GA becomes Initialize, VA becomes Optimize, and EA, PA and ZA become ApplyOptimized, RestoreOriginal and CommitOptimized. The comments can then drop the letter decoding, and the class summary names the three operations by their new names.

I could add descriptive aliases that forward to the old members, or just improve the comments, but both keep the cryptic surface alive. Aliases would also double the public API for no gain. A straight rename is cleaner. I'm deliberately leaving the class name RN and the result enum AN with its members alone for now. Renaming types reaches further, and it is a separate decision from making the members readable. The fields stay fields rather than becoming properties, so callers that assign through them or read them keep the same semantics.

Nothing in the logic moves. The 0.001 threshold, the search bounds, the comparison of bestSplit with originalSplit and SetSplit's refresh of both T1032 tables all stay exactly as they are. The one thing to watch is that every textual use inside the class changes consistently. Trial must still sum both results, and SetSplit must still write L_E on both rows.

The Mac optimizer window is the known caller. It calls GA, shows the clawback controls from QA, takes its T1032 rows from K and A, reads lines 484 and 485 from N and R, and sums WA and TA. All of that has to switch to the new names. Its comments still talk about "reports QA" and "Must follow GA", so those need a look too, or they'll point at names that no longer exist. Other callers of VA, EA, PA and ZA probably exist elsewhere, perhaps in another platform's UI or near the manager event, and the compiler will find them. I should also check whether anything refers to these members by string, though that seems unlikely.

Tests should pin down that behaviour is identical. After Initialize, the flag is true exactly when either return's clawback exceeds 0.001. Optimize returns AN.A when no split beats the original and leaves the rows at the original split afterwards. ApplyOptimized sets both rows to the best split, RestoreOriginal puts the original back, and a RestoreOriginal after CommitOptimized keeps the committed split.